When the SQL Server answers slowly, the DB config tool's default-instance lookup comes back wrong. sqlcmd is only waited on for 3 seconds, so the result file can still be empty when it is read. On top of that, a failure to write a log line is rethrown and breaks whatever operation was logging. The lookup should use sqlcmd's complete output, an empty result should be handled cleanly, and logging problems should not interrupt the tool's work.

The sqlcmd runner starts the process and calls p.WaitForExit(3000). It then closes the process handle and returns whether or not sqlcmd has finished. ReadSqlCmdText then reads a file that may be empty or missing. In the instance lookup, instanceName can come back empty. It is logged and then handed to the MSSQLSERVER comparison as if it were a real answer. If the read ever returns null, the call instanceName.Equals would throw.

I'll wait for sqlcmd with no time limit so the output file is complete before it is read. The risk is that a server that never responds hangs the tool. I accept that over reading partial results. I'll also add an empty-or-null guard that returns string.Empty, which covers sqlcmd failing or printing nothing. Callers probably need a look to confirm they treat an empty instance name as "not found".

In WriteLog, the catch block currently does `throw ex`. That pushes any log write failure into every caller and into the catch blocks of the other helpers. Printing the error to the console and then swallowing it is enough there.

Tests should cover three things: a slow sqlcmd still yields the full instance name, empty output returns an empty string, and an unwritable log file does not throw.